The worker thread class keeps a flag, exposed through a public `isThreadWaiting()` method, that means the opposite of its name. When it is true the thread runs its processor. When it is false the thread sleeps until dispatch is allowed. Anyone reading the loops or calling the accessor can easily get the logic backwards. Please rename the flag and its public accessor so the name says what it means: the accessor becomes `isDispatchAllowed()`. Behaviour must stay exactly the same, because existing start, suspend and stop flows depend on it.

The field `_isThreadWaiting` drives the whole dispatch gate. Both start paths set it from `jumpStart`, and the comment there says that false keeps the thread sleeping in 5 ms steps until allowDispatch. `threadOperatingLoop` sleeps while the flag is false and the thread is still running. It only enters the dispatch branch when the flag is true. `threadWorkProcessingLoop` calls the processor only when the flag is true. One of the two small guarded methods clears the flag and the other sets it, in both cases only when `_thread` is non-null. The stop path sets the flag to true after nulling `_thread`. So a true value means "go ahead and dispatch", which is the reverse of what "is waiting" suggests.

The cause is purely naming, and I want a rename with no change in behaviour. The code offers another route: keep the word "waiting" and flip the flag's meaning, so that true means blocked. That would mean inverting every assignment and every condition, including `!_isThreadWaiting` in the sleep loop and the change detection built on `priorSignalledState`. That is a lot of places where one missed negation silently changes behaviour. Renaming to `_dispatchAllowed` keeps every truth value exactly where it is. Each site becomes a mechanical substitution, and the stored values and conditions read naturally. The public accessor becomes `isDispatchAllowed()` so it matches.

Some edge cases have to survive untouched. `priorSignalledState` is seeded from the flag, and the debug log fires when the flag changes. That only works if the seed and the comparison use the same field. The two toggle methods must keep their `_thread != null` guard. The stop path must still leave the flag true after the thread is gone, because the accessor reports that value afterwards. The `BugLog.ONDEBUG` message keeps its text "is waiting = " and only the interpolated value changes. That text is worth revisiting separately, since it now prints the dispatch-allowed state.

Renaming a public method breaks any caller of `isThreadWaiting()`. I need to search the project for callers before finishing, and update any I find. I should also check whether something outside this class reads the protected field through a subclass. I'm not assuming there are no such uses.

A test should show that behaviour has not moved. With `jumpStart` true, the processor runs straight away and `isDispatchAllowed()` returns true. With `jumpStart` false, the processor does not run and the accessor returns false until the allow-dispatch method is called. After that, work proceeds. The other guarded method should set the accessor back to false. After a stop completes, the accessor should report true. A compile check across the project will catch any caller still using the old name.